Image placement on box styles is expressed with an enum whose members are named only by number, Level1 through Level9. Reading any style setup, such as the default styles for drop-down arrows, check images, spin arrows, scroll arrows or menu glyphs, a reader cannot tell that Level5 means the image is centered without tracing the alignment code. The ImagePlacement property, and the background placement beside it, should take an alignment type with descriptive names (TopLeft, MiddleCenter and so on) so that style code reads correctly and users set placement by meaning. Rendering must stay exactly as it is today.

In this file, the default style sets are built one BoxStyle at a time. Every glyph-like style is centered in its cell by setting ImagePlacement to LevelKind.Level5 and ImageLayout to SlotKind.Slot1. That covers the drop-down arrow core style, CheckImage, CollapsingGlyph, TrackBarButton, both spin arrows, the vertical and horizontal scroll arrows, the calendar PrevNextArrow, MenuToggleImageCell and SubmenuArrowElement. Some of these also set a Margin through BoxEdges. Nothing here says "center" except the number 5.

The meaning of the levels lives in the style class. AlignRect offsets the item rectangle by the container's spare width and height: Level3 goes fully right, Level2 goes half right, Level4 goes half down, and Level6 goes fully right and half down. DrawImage, when mirroring for right-to-left, swaps Level1 with Level3, Level4 with Level6 and Level7 with Level9. That amounts to a 3×3 grid numbered row by row: Level1 is top-left, Level5 is middle-center and Level9 is bottom-right. The problem is only naming. The numbering hides that grid at every call site, and one consumer even imports LevelKind under a second alias, ImageKind, which makes it harder still to read.

I plan to change the type of ImagePlacement and BackgroundPlacement, and their backing fields, to ImageAlignment. Each member maps one to one: Level1 becomes TopLeft, Level2 TopCenter, Level3 TopRight, Level4 MiddleLeft, Level5 MiddleCenter, Level6 MiddleRight, Level7 BottomLeft and Level9 BottomRight. In this file that means every Level5 becomes MiddleCenter. The ImageLayout values stay on SlotKind and are left alone. The cases in DrawImage's mirror switch and in AlignRect must move to the named members with identical pairings and offsets. One option is to keep LevelKind and only add comments or aliases. I would rather retype the property, because aliases leave the numeric names in the public surface, and the ImageKind alias shows how that drifts. Retyping breaks any caller still passing LevelKind at compile time, which is what I want, because it flushes out every site.

Other call sites need the same treatment. These include the track-bar style builder, the background-image handling for ImageLayout.None and ImageLayout.Center (which map to TopLeft and MiddleCenter), the overlay and popup background code with its ChoiceKind switches, and the ImageKind alias, which should be dropped. Beyond those, I still need to search for remaining references to LevelKind, including serialization or designer code that might persist placement values by name or number.

There are two edge cases. First, the imagePlacement field has no initializer, so its default is whatever member has value zero. I still need to check that ImageAlignment's zero member places the image the same way LevelKind's did, or any style that never sets placement would shift. Second, the mirror switch must swap only the left and right columns. The center column (TopCenter, MiddleCenter and presumably a bottom-center member) must fall through unchanged, as the Level2, Level5 and Level8-equivalent positions do now. Underlying numeric values also matter if anything casts or stores them, and that is probably worth checking.

A test should pin down that AlignRect gives the same rectangle for every old level and its new named member. It should also check that DrawImage's right-to-left mirroring maps TopLeft to TopRight, MiddleLeft to MiddleRight and BottomLeft to BottomRight, and back again, while MiddleCenter stays put. A rendering check of a centered glyph, such as a spin arrow or check image, and of a background image with ImageLayout.Center would confirm that the default styles in this file draw exactly where they did before.